Opening a report template in the designer from the report panel fails silently. If the template or its data cannot be loaded, clicking the edit button does nothing: no message and no log entry. Another catch block in the panel also swallows exceptions without a trace. Users need to be told when a template fails to load, and the reason should be logged so failures can be diagnosed. The report object created for editing should also be released when editing ends.

In the edit-button handler (the Glyph button kind), a new FastReport.Report is created and FastReportsXMLDESIGN_DataSetLoad is called with it. When that call returns a non-null Exception, the handler simply returns. The exception is discarded and the user sees no response to the click. Separately, an earlier catch (Exception ex) block is empty, so whatever fails there leaves no trace either. The Report instance is never disposed, on the early-return paths or after the designer and FillReport finish. That probably holds on to designer and data resources.

I'll keep the returned exception in a local, log it through the shell's Logger.LogError (casting autoGraphShell to AGInterfaces.IAutoGRAPHShell), show XtraMessageBox with a localized string, and then return. The empty catch gets the same LogError call. I prefer wrapping the report in a using block over adding Dispose calls at each exit, because the handler has several early returns: missing item, group item, non-report type, and the load failure. A using block covers all of them. Inside that block, ReportTemplateWasChanged and FillReport still run as before; FillReport probably rebuilds its own report, but that is worth checking. The message string str_FailedToLoadTemplate has to be declared and localized alongside the panel's other strings. A test should check that a load failure produces exactly one log entry and one message, does not open the designer, and does not raise ReportTemplateWasChanged.